On the admissions screens, changing the row filter on a bound candidate grid can fail with an "Index was out of range" error. This happens when the grid's current cell sits on a row that the new filter hides, for example searching again after approving a ticked candidate. Filtering should work without that error.

In this form the search path builds mstrFilter from the combos and assigns it to mdtbTable.RowFilter. The print path also overwrites the same view's RowFilter with "Trung_tuyen = True OR Trung_tuyen_nv2 = True". grdDanhSachThiSinh is bound to that view. When the filter changes while the grid has a current cell on a row that drops out, the grid probably tries to keep or restore that cell against an index that no longer exists. That throws "Index was out of range". The simplest fix is to set grdDanhSachThiSinh.CurrentCell to Nothing just before each RowFilter assignment. Then no stale position survives the reset. I prefer this to catching the exception or rebinding the DataSource. It keeps the existing view, and lblSo_ho_so still reads mdtbTable.Count right after.

The same pattern appears in the other admissions forms and the list form. Each of those grids needs its current cell cleared before its view is refiltered. That includes grdDanhSachTrungTuyen and grdViewGiayBaoNhaohoc.

A test should place the current cell on a row, tick Chon through the grid, approve, and search again. It should then assert that no "Index was out of range" message appears.